Every test class in the add-in's test project reads the saved customer file its own way. One joins XPath results with "|", one returns raw XmlNodeList, one returns string arrays, and this test loads an XmlDocument inline. The assertions therefore look different for the same kind of check, and the XML loading code is copied everywhere. Reading the saved file should work one consistent way across all tests, with assertions on plain collections of text values.

Right now this test builds an XmlDocument, reloads host.CustomerFile after each click, and uses SelectSingleNode. It checks InnerText for the added contact and checks for null after removal. The other test classes each have a private Saved helper that returns a different shape. One returns a "|"-joined string, so an empty result is "". One returns an XmlNodeList and checks Count. One returns a string array. The same XML loading code is copied several times.

I'll put one Saved(xpath) on the hosted add-in object, so tests call host.Saved. It loads the customer file fresh on every call and returns the InnerText of every matching node as a string array. Arrays compare cleanly with Assert.Equal against new[] { ... }, work with Assert.Empty and Assert.Contains, and have Length for counts. I'm not keeping the joined-string form, because a "|" separator could collide with real text. I'm not returning XmlNodeList either, because it keeps System.Xml inside every test file. In this test the single-node checks become whole-array checks. That is stricter: a stray second Contact under Distribution 10 would now fail the test. The null check becomes Assert.Empty.

The file must be reloaded on every call, because the form writes to it between assertions. Across the other test classes, the private Saved helpers and the System.Xml usings go away. Every assertion that used the joined string or .Count changes to arrays and Length. I'm also moving the repeated OppToolStrip lookup into a shared HostedAddIn.Tool.